The popup dialog code is hard to read because almost every drawing type is written with its full namespace: sizes, points, fonts, colours, alignment, and even the math helpers. The theme and main form files have the same clutter. The result is long, noisy lines where the real layout numbers and colours are hard to spot, and the style is inconsistent with code that already uses short names. I want the popup written in the same short, plain style as the rest of the UI code. Nothing visible should change: sizes, positions, fonts, colours and button behaviour must stay the same.

The popup builder is a static helper. It estimates a row count from newlines plus one extra row per 60 characters, clamped to the range 1 to 8. From that it derives the content height as 108 plus 22 per row. It then lays out a form 440 wide with a 3‑pixel accent stripe, a bold title label, a message label and an OK button in a bottom band. Colours come from AccentFor and HoverFor, which switch on Kind. Every one of these steps spells out System.Drawing.Size, System.Drawing.Point, System.Drawing.Font, System.Drawing.FontStyle, System.Drawing.ContentAlignment and System.Drawing.Color in full, and System.Math in full for the clamp. The code works. It is just verbose, and it does not match how MainForm already writes new Font(...) and new Point(...) unqualified in the same project.

The cause is purely stylistic. Form, Label, AnchorStyles and Cursors are already written short, so System.Windows.Forms is clearly in scope. The drawing types, though, were qualified everywhere. I will write them as Size, Point, Font, FontStyle, ContentAlignment and Color, and use Math for the clamp. The same cleanup runs through DorrovikTheme, MainForm and the VR host client so the codebase reads one way. While I am there, a couple of small leftovers in those files, such as a discarded read of the event button's text, can go.

The alternative the code itself hints at would be an alias or a local using per file for just Color. I would rather rely on the short names resolving normally. MainForm already compiles with unqualified Font and Point, which suggests System.Drawing is probably imported project‑wide, but I still need to confirm that this file sees it, either through implicit usings or an explicit directive. The same goes for System, which Math needs. If either is missing, I add the using rather than keep the qualification.

The real edge case is name ambiguity. Color, Point, Size and Font must not also be defined in another imported namespace. I need to check that the Guna UI namespace, or anything of our own, exposes none of these type names. Otherwise the short names will fail to compile or, worse, bind to the wrong type. In this file AccentFor and HoverFor return the drawing Color, and FillColor and ForeColor on the Guna controls expect that type, so resolution should be straightforward. The VR host client is the tricky sibling. An unqualified Timer there has to mean the threading timer, not the Forms timer, so that file's usings need care.

Behaviour must stay bit‑for‑bit the same. The numbers must not change: the 440 width, the title at 20,16 and 24 high, the message at 20,50 with height totalH − 110, the button 110×36 at width − 130, totalH − 50. The hover shades must stay 217,138,9 for Warning, 217,49,49 for Error and 220,25,58 as the fallback. Since only spellings change, any drift would mean a typo, so I will compare each literal as I go.

For verification, the first check is a clean build with no new warnings about ambiguous references. A small test could pin the observable layout. It would show the popup for a short message and for a long multi-line one, then assert that the client width is 440, that the row estimate clamps at 1 and 8, that the OK button uses the kind's accent, and that its hover colour matches HoverFor for Warning, Error and Info. That guards against a future change to the type names silently altering the dialog.